The MemoryPack wrapper files for the gameplay action types, such as ListReverseString, indent their Deserialize bodies one or two levels deeper than the surrounding code, while the rest of each file uses two-space steps. That drift makes the files harder to read and produces noisy diffs whenever one is touched. The wanted outcome is consistent two-space indentation in every Deserialize body: the static method, the formatter for the real type, and the formatter for the wrapper type. Behaviour must not change.

In this file the static Deserialize on Beyond_Gameplay_Actions_ListReverseStringForMemoryPack reads the object header with TryReadObjectHeader. If that fails it sets value to null and returns. Otherwise it falls back to a fresh instance through value ??=. The nested ListReverseString formatter does four things: it checks PeekIsNull and advances one byte on null, builds a temporary wrapper around either the existing value or a new ListReverseString, calls the static Deserialize, and copies __realInstance back. The wrapper formatter only forwards to the static method. All of that logic is correct. The only problem is that these bodies sit at six or eight spaces instead of following the two-space nesting around them.

I am only re-indenting these bodies. I am not rewriting or merging the methods. Tokens, braces and statement order stay exactly as they are, so the compiled output cannot change. The same misindentation appears in the sibling wrappers: ListSetValueUInt, ListSetValueFloat, ListReverseFunctionAreaPtr and ListGetValueInt. I am fixing those in the same pass so the family stays uniform. Some of those files put the method signature on several lines or use nullable annotations. I leave those differences alone, because the whitespace cleanup is what matters here.

There are no real edge cases, since only leading whitespace inside method bodies moves. The one thing to check is that the count variable from TryReadObjectHeader and the value ??= assignment survive untouched. A test should pin down that round-tripping a ListReverseString still works. It should also check that a null payload still comes back as null. The existing serialization tests probably cover both. Other wrapper files in the project may still carry the old indentation and need a look.